Some nodes come out of the binary serializer's reader with wrong or incomplete position metadata. A node read as a base value does not record where its data starts or that it carries a value. A collection header only gets an end position when its item count is negative. Node positions should be consistent so later navigation and skipping work.

The constructor that reads a base-typed value records StartPosition, TypeId and Value, then sets the end position from the reader. It never fills DataStartPosition or HasValue. Other node paths probably rely on these, so a base-value node looks as if it has no value and no data offset. For a bare base value there is no header, so the data begins exactly at StartPosition. I set DataStartPosition to StartPosition and HasValue to true.

In the collection-header path, SetEndPosition is only called when ItemCount is negative, and then it uses StartPosition + 1. That offset does not match the bytes actually consumed: a UInt16 type id and an Int32 count. For non-negative counts no end position is set at all. I set the end from the reader's current position after reading the count, which covers every case. Whether callers rely on the old +1 end still needs a check. A test should read a null (negative count) and a non-empty collection and assert that both end positions equal the offset after the count. It should also check that base-value nodes report HasValue and a DataStartPosition equal to StartPosition.